The script writer has a way to emit a header, individual items and a footer, but nothing produces a whole script from a comparison result. I want one call that takes a stream writer and writes the complete script covering every kind of node in the descriptor.

Today ScriptWriter holds Output, the PermissionDescriptor, and Project. It also has WriteHeader, WriteItem, WriteFooter and GetLine, but a caller has to drive them by hand. The descriptor exposes nine MixedCollection properties: Tables, Views, DatabaseObjects, Schemas, Triggers, Parameters, Constraints, UserTypes and DefaultPermissions. I'll add a Write method that takes a StreamWriter, stores it in Writer, and writes the header. It then walks those collections in a fixed order and passes each PermissionSet to WriteItem along with GetLine of a running index. The index keeps counting across collections instead of restarting for each one. Last it writes the footer and flushes.

I'm flushing but not closing, because the caller owns the stream. I'm listing the collections inline rather than adding a property on the descriptor. The order matters for output, so a test should pin it down. With empty collections, the output should be just the header and the footer. A test should also check that the line numbers run consecutively across collection boundaries.